When the target cannot write a chunk of an application upload (for example because its storage is full), the data message is answered with an error. After that the upload never expires, so the same file cannot be uploaded again until the service restarts. A failed write should still let the upload end at the timeout the client gave in its LoadApplication request, so a retry of the same file name is accepted. This needs a test that reproduces a full disk on the target.

In the Ahsoka.Utility upload code, the catch block around handling a data chunk sets the reply to MessageReplyStatus.Error and returns. It leaves the upload's timer stopped. The timer is probably paused while a chunk is processed so a slow write does not count against the timeout. Because only the success path starts it again, an exception leaves an upload that can never time out. It probably stays registered against its file name, and a later LoadApplication for that file is refused.

The smallest fix is to start the timer again in the catch before returning the error. Then the failed upload is handled exactly like an idle one: the existing timeout path ends it. I could instead tear the upload down at once inside the catch. That would duplicate the cleanup the timeout already does, and it would end an upload the client may still want to cancel itself. The other paths that stop the timer still need a look, in case any of them also returns early without restarting it.

For the test, I create a symbolic link from the upload's ".temp" file in the watch folder to /dev/full, so every write fails the way it would on a full disk. This only works on Linux. The test starts a SystemService on a free port and requests an 8192-byte upload with TimeoutInMs of 1000. It checks that the 8192-byte data message returns Error, then sleeps 2000 ms, longer than the timeout. A second LoadApplication for the same name must then succeed, with the reply reason shown on failure. The test cancels that second upload, stops the endpoints, and deletes both the link and the file.